Tidy up AppsProvider with no change in behaviour. The Russian doc comment on LoadWindowsApps has a typo ("прилочения" instead of "приложения"). The shortcut icon lookup copies IconLocation into a variable and then straight into a second one, which adds noise for readers.

In the shortcut icon helper, the code creates a shell object through Activator.CreateInstance and calls CreateShortcut on the .lnk. It reads IconLocation as a string into `location`, returns null if that is blank, and then assigns it to `path` before the comma-stripping logic. The later code trims the ",index" suffix, keeps a comma at position 0, and returns the path only if the file exists. The extra `location` variable does nothing. Reading IconLocation directly into `path` gives the same null and whitespace checks, and everything after that stays as it is. The only other fix here is the doc-comment typo on LoadWindowsApps.

I am not renaming anything that already uses `path`, and I am not restructuring the shell/COM calls, because this should stay a purely cosmetic cleanup. The CalculatorProvider tidy-up is the same kind of change, inlining a temporary list into Apply. Existing tests for icon resolution should still pass: a "C:\App\app.exe,0"-style location should still come back without the index, and a blank IconLocation should still give null.